The cashback dialog misbehaves at the edges. A very large cashback entry can make the total wrap around to a small number. Clearing the field leaves the old cashback amount in place. Pressing Enter confirms the dialog even when OK is disabled. The total should cap rather than wrap, clearing should reset the cashback, and Enter should act only when OK could be clicked.

Right now the cashback handler converts the text with Convert.ToUInt32 and sets TotalAmount to CashbackAmount plus TransactionAmount. Both are 32-bit unsigned, so a cashback near the limit wraps the sum to a small total instead of hitting the cap that SetCBAndTotalAmount probably enforces. I'll do the addition in ulong and clamp to UInt32.MaxValue before casting back. That way SetCBAndTotalAmount sees an oversized value and handles it. Checking the inputs for overflow separately would duplicate logic that already lives there. When the field is emptied, the code zeroes TotalAmount and disables OK, but Command.CashbackAmount keeps its last value, so a later confirmation could carry a stale cashback. It needs resetting too.

The KeyDown handler calls OKButton_Click on Return no matter what, which skips the disabled state. I'll gate that call on OKButton.IsEnabled and still return so the rest of the handler is skipped either way. A test should pin three things: a cashback near the 32-bit maximum gives a capped total, not a wrapped one; clearing the field leaves CashbackAmount at zero; and Return does nothing while OK is disabled.